The version 5 scan flow sync mapper does not line up with our local scan flow domain model. Its switches return local enum members that the local enums do not define (for example `ExplicitSSL`, `Monochrome`, `Workflow`, `Filesystem`), and the OCR type is assigned straight across from the server type. The V3 and V4 mappers have the same problem. Every V5 server value should map to the local value that means the same thing, and values the mapper does not know should still make the sync fail. Until this is fixed, V5 scan flows cannot be synced correctly.

The V5 mapper converts server-side scan flow models into our local domain objects through a set of switch methods. These cover FTP encryption mode, color mode, scan mode, destination type and integration destination type. On the server side each switch case except scan mode's is fine. On the local side, though, the targets copy the server names: `ExplicitSSL`, `ImplicitSSL`, `StartTLS`, `Monochrome`, `Single`/`Batch`, `Workflow`/`Archive`/`LocalFolder`, and `None`/`Filesystem`/`SharePoint` for integrations. Our local enums use their own vocabulary, which the V4 and V3 mappers also need to follow: `Explicit`/`Implicit`/`Auto`, `BlackAndWhite`, `Simplex`/`Duplex`, `None`/`DefaultFolder`/`UserFolder`, and `NotApply`/`Folder`/`Ftp`/`Api`. The cause is simply that the mapper mirrored the wire model instead of the domain model.

I want to keep the existing shape: an explicit switch per enum, with a throwing default. I don't want to cast by integer value or parse by name. The comment in the file gives the reason: an unknown server value should fail the sync rather than be stored as a wrong local value. A numeric cast would quietly accept shifted or new values. A name-based parse would not work, because many of the names differ. So I retarget the return values and keep the defaults and all case labels but scan mode's as they are.

The semantic pairs need care. For destinations, the new V5 `DestinationType` doc describes Workflow as "none (workflow only)", LocalFolder as the default folder and Archive as the user's archive folder. That gives `None`, `DefaultFolder` and `UserFolder`, while Ftp, Email and SharePoint stay direct. For FTP, ImplicitSSL maps to `Implicit`, ExplicitSSL to `Explicit`, and StartTLS to `Auto`. The last one matches how V4 now sends `ExplicitAutomatic` to `Auto`. Monochrome becomes `BlackAndWhite`. A Filesystem integration becomes `Folder` and a SharePoint integration becomes `Api`. A disabled integration returns `NotApply`, which is what V3 now does. The comment above that early return still says it "maps to None". That wording needs a look so it doesn't contradict the code.

Scan mode is the awkward case. The case labels use the unqualified `ScanMode`, and they need to be `Simplex`/`Duplex`, the same names as the local targets. I need to confirm which enum that unqualified name resolves to in this file. It probably resolves to the V5 server model through a using directive, and the server enum's members need to match. The OCR type is assigned across two different enum types, so it needs an explicit cast to `ScanFlowDigitalizationStepOcrType`. Unlike the switches, that cast relies on the numeric values of the two enums agreeing. I should check both definitions before trusting it, or accept it knowingly for now.

Other places need the same treatment. The V4 and V3 mappers need their local targets renamed: `FTP` to `Ftp`, `Bilateral`/`Unilateral` to `Duplex`/`Simplex`, the device type values, and the V3 integration types. The V5 and V4 server enums for FTP encryption and destination need to exist under the model namespaces with the members the case labels reference. Anything else that reads these local enum values, such as UI or persistence, probably already uses the local names, but that still needs checking.

Tests should cover every V5 server value for each enum and assert the exact local value, especially the non-obvious ones: StartTLS to `Auto`, Workflow to `None`, Archive to `UserFolder`, LocalFolder to `DefaultFolder`, and SharePoint integration to `Api`. They should also check that a disabled integration returns `NotApply` whatever type is sent, and that an out-of-range value throws `InvalidEnumArgumentException` with the existing message. A round-trip test of the OCR cast would also catch any mismatch in numeric values.